When a form ends and another form follows, the confirmation dialog asks the user what to do next. Its buttons show raw internal codes such as MOVE_FORM, TEMP_SAVE and TEMP_SAVE2 instead of readable Korean captions. Users cannot tell what each choice does. Each button should show a plain Korean label for its action. The value the dialog returns to callers must not change.

Right now MoveNextFormConfirmDlg loops over the code strings MOVE_FORM, SAVE, TEMP_SAVE, TEMP_SAVE2 and CANCEL. For each one it makes a button whose Text is the code itself, and the click handler stores that same code in result. So what the user sees and what the caller gets back are the same string. Other dialogs in the viewer, such as the page, recorder and information dialogs, are getting Korean captions in the same pass. This dialog should match them.

I'll keep the code list and add a parallel array of labels in the same order: 다음 서식, 저장, 임시저장, 임시저장 2, 취소. I'll switch the foreach to an indexed for loop so one index picks both the code and the label. The button Text comes from labels[i], while value and result still come from codes[i]. That keeps every caller's comparison working.

The visibleButtons filter still checks codes, not labels, so callers keep passing the same codes. CANCEL is still always shown. The two arrays must stay the same length and in the same order.

A test should click the button labelled 임시저장 2 and check that the dialog returns TEMP_SAVE2. A second test should check that filtering by code still hides the other buttons.